Two routines in the Main module still reach the data layer through a module-level `da` reference, while other code goes through the shared `o` object. These are the post-load error reporting (which shows `exFromLoadSQL` in a message box) and the device-filter lookup that runs `eb_GetDeviceFilters`. All database access and load-error reporting in this module should go through the `o.DataAccess` instance so they use one consistent data layer.

Right now one routine shows `da.exFromLoadSQL` in an AdvMessageBox when it is set. The filter-copy path builds the `eb_GetDeviceFilters` call with `da.DBInNum` for `g_DeviceInfoSys` and `intFilterType` and runs it with `da.LoadSQLFromWeb`. Elsewhere, such as LoadForm, the code works through `o`, for example `o.CurrentUser`. So `da` is probably a leftover separate reference. If it is not the same instance as `o.DataAccess`, the error check could look at the wrong object and miss a failure from a load done through `o`. I want every call here to use `o.DataAccess.DBInNum`, `LoadSQLFromWeb` and `exFromLoadSQL`. That is better than keeping `da` as an alias of `o.DataAccess`, because an alias would hide which instance is really in use.

The SQL text, the `False` arguments to DBInNum, and the checks on rows and the EntitySys column all stay the same. Only the object that receives the calls changes. I still need to search the rest of the module and its partials for other uses of `da` before I drop it. A test should confirm two things: that a failed load through `o.DataAccess` makes the message appear, and that the device-filter query returns the same rows as before.